On the work order form, choosing the first real tenant (or the property it selects) gets lost once the form is activated again. The tenant and property lists refill, and the selection drops back to "< none >". Saving then stores the job without a tenant or property. Picking the first entry in either list should survive re-activation and be saved with the job, like any other entry.

When the form refreshes its lists, it remembers the selected position in each combo, repopulates it from the stored procedures, and restores that position. The restore guard is `iIndex > 1`. That fits the technician and vendor lists, which carry two blank entries, "< Add New >" and "< none >". But cboTenant and cboproperty are filled with only comboBlankEntries.sNoneString, so their first real row sits at index 1. The guard therefore skips exactly that row, and the first tenant or property falls back to "< none >".

The fix is to relax the bound to `iIndex > 0` for the tenant and property combos only, and to leave the technician and vendor guards alone. I'll keep the "< Add New >" check since it does no harm. Index 0 is still skipped, which is fine because it is "< none >" and restoring it would change nothing. The comment above the block should say that the rule differs by list. A test should create a tenant with a leased unit, select tenant index 1 (which sets property index 1), activate the form, save, and check that the job row holds that tenant_id and property_id with no dialogs raised.